The skill test for each ball kind runs every ball with no experience and with no enemy bullet in flight, so it misses two behaviours. The second ball kind is only tried at its lowest level, although its skill should work once the ball has gained experience. The fifth kind's skill should also wipe out the enemy bullets already on the field, and nothing checks that. I want the per-ball skill test to cover both, so these regressions fail the test suite and are not first found in play.

The battle helper in these tests always gives the chosen first ball a fresh BallData(0, 0), and the theory passes only a ball id. Every case therefore starts from zero experience. The tap onto the enemy and the full-SP tap onto the white ground also happen with the bullet list empty, so the case-5 branch only checks that the ball stays put and then moves. It never checks what the skill does to bullets.

I'll give the helper an optional experience argument that defaults to 0, so other callers keep their current setup, and pass it into BallData. The theory gets a second column: 30 for ball 2 and 0 for the rest. I'm choosing 30 to put ball 2 past the zero-experience start, though how that maps to a level still needs a look. Just before the skill tap I'll have the second enemy fire an attack bullet with GenerateAttackBullet(0). The first enemy is the tap target, so using the second keeps the setup otherwise unchanged. In case 5 I'll assert that StageManager's bulletList is empty straight after launch, before any further time runs, so the clearing is tied to the skill and not to bullets flying off or expiring later.

This depends on the stage holding at least two enemies at that point, or indexing enemies[1] fails. The bullet is spawned for every id, so it should not disturb the other cases' assertions within their short time windows. That probably holds, but it is worth watching if one of them turns flaky.